The tile-map raw tile accessors name their value parameter SetLayoutItemValue, which is confusing and unrelated to tiles. The same misleading names appear across the sprite and UI layout code. This parameter should read simply as a value, so readers are not misled about what it carries.

GetRawTileValueChecked reads a sprite id out of a chunk into a ref parameter, and SetRawTileValue writes one into a chunk. Both call that parameter SetLayoutItemValue, which suggests something about layout items. In fact it is the raw tile value. In GetRawTileValueChecked, a chunk whose spriteIds is null or empty returns false and leaves the parameter untouched. SetRawTileValue writes only when the chunk is non-null, after InitChunk, and then marks the chunk Dirty. Renaming the parameter to value changes none of this. Because it is a private or local parameter name, no caller needs updating. Callers that use named arguments are worth a quick search, though that is probably rare here.

I am applying the same cleanup in the other affected files. This covers the setters in the clipped and tiled sprites. It also covers the reshape parameters, where ArrangeMaskAnchorLayout and dimensions (or scale, in PlaceAt) become dMin and dMax, matching the doc comments and the scrollbar's existing dMax. Behaviour is unchanged, so a test only needs to confirm compilation and existing tile read/write results.